In Matchmaker's SendUrlSecond, the local variable holding the player's profile image URL is named p2Url, as though the method only ever runs for player two. The method sends the URL to every participant, so the name misleads readers. It should describe what it holds.

SendUrlSecond gets the current user's image URL from GooglePlayGames.PlayGamesPlatform.Instance.GetUserImageUrl(), encodes it as UTF-8 bytes into SendPhotoBytes, and broadcasts it reliably with RealTime.SendMessageToAll. The local is called p2Url, but nothing in the method depends on which player is running it. It always reads the local user's own image, so the "p2" prefix suggests a role the code does not check. I want to rename it to PhotoUrl so it matches SendPhotoBytes and says what the value is.

This is purely a rename of a method-local variable. Behaviour, the encoding, and the reliable broadcast flag all stay the same, and since the name is local, no other code has to change. I'm keeping the method name SendUrlSecond as is, because callers may depend on it. There is no behaviour to test beyond confirming that it still compiles and that the same bytes still go out.